Drag-and-drop goes untested in two places: the deck editor and the pack-opening altar. In the deck editor, a card dragged from the collection onto the deck view should join the deck, and its slug dragged back onto the collection view should leave it again. On the pack-opening screen, the top booster from the stack, dropped on the altar, should open: its cards are dealt face down and the stack holds one fewer pack. These are core player actions. If they break silently, players cannot build decks or open packs, so automated tests should cover them end to end.

The headless scene setup wires the altar's Done and Next buttons by adding listeners, but nothing reacts on the altar's "DropTarget" child. A pack released there does nothing, because that object's saved event trigger is not rebuilt. I'll add an EventTrigger to that child with entries for Drop, PointerEnter and PointerExit, forwarding to altar.OnDropTargetDrop, OnDropTargetPointerEnter and OnDropTargetPointerExit. I'm building the entries in a small loop because the three calls are uniform.

The test helper Pointer.Drag sends pointer-up and end-drag to the source object but never sends a drop to the target. I'll send IDropHandler to `to`, when it is not null, after pointer-up and before the dragged object's end-drag, which is the order the event system uses.

The editor is harder. Its drops test the views' rects through the canvas camera. Under ScreenSpaceOverlay with a world camera assigned, that test probably misses. When the canvas is overlay and has a world camera, I'll switch it to ScreenSpaceCamera and set the plane distance from the camera's field of view so a canvas unit is a pixel. I'll size the canvas to the screen, pull the camera back, and move both tooltip cameras to the same spot. The guard on a null canvas or null camera keeps other setups alone. EditorLayout also gains a boolean telling the horizontal layout from the vertical one, which is a change in another file I still need to finish.

For the tests, the editor case picks a creature card the deck holds no copy of, so the count goes up by exactly one. It checks the tooltip shows on hover, waits for a BaseCardSlug under DeckUi whose SourceCard matches that card, and checks the deck count is one more than before. Then it drags the slug onto the collection view and waits for the count to return to its start with no copies of that guid left. The pack case opens the collection panel, clicks its second proxy button to reach the PackOpening scene, and notes the stack's Quantity. It drags the top CardPack onto the altar's EventTrigger object, waits until PackOpenCard objects exist and all of them are WaitingForReveal, and asserts the quantity is one lower. Both tests end with AssertNoErrors.